Monster spawning currently casts the life, score and type values from the monster config to int before handing them to the enemy's attribute setup. This drops precision and hides mismatches. The config values should reach the enemy in their natural form so enemies get exactly the configured stats.

In the spawn path of Monstergenerate, after instantiating the enemy prefab and offsetting it by info.GetGenPos(), the code calls Enemy.InitAttrib with monsterInfo.BaseLife, BaseScore and MonsterType each cast to int, plus info.dropId cast to int. The explicit casts on the three monsterInfo fields suggest their types and the InitAttrib parameters disagree. Any fractional life or score is silently truncated. The cleaner fix is to have InitAttrib accept whatever types the config fields carry, rather than keep truncating at every call site. So I am changing the Enemy signature, and possibly the monster info types, in other files. The later check of MonsterType == 4 for the boss stays the same. The dropId cast stays, since that field is not part of this cleanup.

Once the casts go, every other caller of InitAttrib has to match the new parameter types, and I still need to look through the project for them. A test should spawn a monster whose config has non-integer life or score and confirm the enemy keeps the exact values. It should also confirm that a type-4 monster still shows the boss name.